The commissioning form no longer builds against the updated controller and communication library. Enum members have been renamed, and several methods now take extra arguments, including controller solving, the solve-result check and resource text lookup. Passport log entries must now record the program as Speci5. Separately, the ES compressor and ES dryer commissioning tabs need working toolbars. Users should be able to open a configuration from a .cs5 file or from a connected controller, save it, download it, reset it to factory settings, zoom the wizard and print it.

Right now this part of the form uses the old library names throughout. The factory reset copies the `Flnm` sector stream over `Cont`. Master modules are checked against `Gateway`, `Interface`, `Standard` and `StandardPlus`. The info-text path compares status with `noResponse`, sends `goInoperative` and waits for `inOperative`, then writes to `ResHlpResource` and `Passport`. Every passport log entry and every call to `FrmQuickDownload.DownloadAsync` passes `ePasspProgram.DownloaderControllerCommissioning`. The other forms in the project are moving to the new names too, such as `eControllerType.Mk5`/`Mk5s`, `eMk5Cmd.MakeInOp` and `eSectorBlockType.passport`. So this file has to follow, or the build fails.

Most of this is a mapping, not a change of behaviour. The factory reset becomes `od2000_backup` into `od2000`, which matches the sibling export code that now reads `sectorTypes.od2000`. The gateway check becomes `Mk5_Gateway` and the competitor-interface check becomes `Mk5_DIN`. The DIN message in the info-text path already says "DIN", so `Mk5_DIN` is the right replacement for `Interface` there as well. `noResponse` maps to `StatusUnavailable`. The resource and passport sector writes become `resources` and `passport`.

`cont.Solve()` now needs the passport's `InfoText` and `BrandName`. I pass them from whichever control owns the blocks: `ucEsComm`, `ucGwComm` or `ucCiComm`. `IsSame.Value` gets the extra `true`, the same form the week-timers code uses. I am not certain what that flag means, so it still needs a look in the library. `GetTextFromResLang` takes two more booleans, and I pass `false, false`. I believe that keeps the old lookup, but I should confirm it. `ucfc.Field` no longer types as `aClsField`, so it needs an explicit cast before it goes into the dictionary lists. The cast will throw if a field control ever holds something else. That is acceptable here, since these lists only collect commissioning fields.

The ES commissioning tabs are the new work. There are two of them, compressor (`ucEsCompComm`) and dryer (`ucEsDryerComm`), and their toolbars do the same things. I will write one set of helpers that take the user control, split container, error panel, element host and toolbar items as parameters. Each tab's click handlers then just forward to them, which avoids copying the same code twice. Opening a controller builds it with `eControllerType.Mk5s` or `Mk5` depending on `passport.IsMk5s`. It applies the same brand restriction pattern that the week-timers editor uses, with the brand names this tool accepts. It hides the save, download and print buttons while `StartCommissioningWizard` runs and shows them again afterwards. It reports `CommissioningNotPossibleException` separately from other errors. The factory-settings button reuses `EsCommFactorySettings` and then reopens the control's existing `DlBlocks`.

Edge cases matter here. A cancelled file dialog, or a failed FTP or UDP connection, gives null blocks, and opening must then return quietly without touching the wizard. The file extension is checked again after the dialog, even though the filter is already set to .cs5. Download runs in a fixed order. It connects, then checks wizard errors, then checks compatibility against the FTP memory map, then updates the blocks, and only after that downloads. `GetMemoryMapByFtp` is called a second time for the download, as in the gateway path. The comments "[DL] ESC" and "[DL] ESD" tell the two tabs apart in the log. Print reads the scale from the current `LayoutTransform`, so a zoomed wizard prints at that zoom.

Tests should pin down a few things. A factory reset should leave `od2000` equal to `od2000_backup`. Every new passport log entry should carry `Speci5`. An open with a brand outside the allowed names should be refused. A cancelled open should not change the tab. A wizard with errors should block both save and download.